On the Quariza transport entry screen, loading drop points from a spreadsheet and then saving the trip does not work on a freshly opened screen. When a user opens the form, fills in the customer, loading place, destination, goods, partner and vehicle type, imports drop points from a workbook, and clicks save, the imported drop points do not reach what is saved. It only works after some trip has already been loaded into the grid. Users should be able to import drop points and save a brand-new trip straight away, with every imported point included in the saved data.

The drop-point grid `diem_rot` is bound to `ultraDataSource2`, but on a freshly constructed form that data source has no columns defined in the designer code. The columns (stt, ma, tinh, huyen, ten, kh_nhan, xa_nhat, the fare fields and the rest) probably only come into being when an existing trip is loaded and its table builds the band. So on a new trip, the workbook import behind `nut3_Click`, the entry keys, and the save in `btn_luu_Click` all look for columns that are not there yet. The imported points are lost, or the save quietly sends an empty or partial drop-point set.

The fix I want is to declare the band's columns in the form's initialization, right where `diem_rot` gets its data source. I'll use the same names a loaded trip produces, so later loads still line up. The other option the code suggests is to lazily create columns inside the import and save handlers. That would spread the same column list over several places and could still miss the keyboard-entry path. Declaring them once up front keeps one source of truth. The list has to match what a load builds exactly. I still need to check that loading a trip doesn't add these columns a second time or fail on duplicates. It probably resets or reuses the band, but that needs a look.

Edge cases: the workbook supplies ma_diem_rot, ten_diem_rot, tinh, ma_tinh and ten_kh_nhan. The import maps these onto the grid columns, and province/district lookups (`b_dt_huyen`, `b_dt_tinh_vtai`) fill in ten_huyen and ma_tinh. With two drop points in the same district, both have to survive to the save, not just the first one.

The test should drive the real path end to end on a brand-new form, with no prior load. I'll sign in as unit 207 and seed the customer, district and province tables. I'll stand in for the lookup files and for the save call `VTAI_CHUYEN_XE_NH_207`, and fill the trip header with a small helper that sets kh_gui, ddl_noiphat, dr_hang, ma_kh and kluong. Then I'll set ma_dtac and loai_xe, pick a two-row workbook through `nut3_Click`, and save. The assertion is that the save payload contains "Diem 2". Checking the second row proves the import carried every point through, not just that a single row happened to land.